Report generation has nowhere to look up which template key tag selects a workstation's installed products, the tag for patches, or the separator for numbers summed into a report's QR code. Report code needs one shared place for these values so templates and QR output stay consistent.

This class already holds shared settings, such as the lazily resolved LocalAppDataDir. Report template keys, though, have no common definition. The key tag that selects installed products must match the IWorkstation property named "Softwares", and right now nothing in the class pins that name down. I am adding three public string constants next to the existing settings. ProductsTag is "Softwares", so it maps directly onto that workstation property. PatchesTag is empty, because no workstation property holds patches. QRCodeCharactersSeparator is empty too, and that means the numbers in a QR-summed value are split on white space.

Constants are a better fit than configurable properties here, because these values are tied to property names and parsing rules and are not meant to change per user. The empty strings are edge cases that the consuming code has to treat on purpose. An empty PatchesTag should match no key, and should not match every key, which a naive StartsWith on an empty string would do. An empty separator has to mean splitting on white space. The callers still need a look. Tests should pin down that "Softwares" selects products, that an empty patches tag matches nothing, and that white-space separated numbers sum correctly.